When an inspection group has no selected inspection type and no inspection headers, computing the inspection type company ID crashes with an out-of-range error instead of falling back to 0. The intended fallback chain of selected type, then first header, then 0 should hold even when the header collection is empty.

Right now inspectionTypeCompanyID is taken from EditInspectionGroupViewModel.SelectedInspectionType?.CompanyID. If that is null it falls back to InspectionHeaders[0]?.InspectionTypeCompanyId, and then to 0. The null-conditional after the indexer only guards against a null element. It does nothing for an empty collection, where [0] throws before ?? can step in. So the comment's promise of "first header, then 0" breaks exactly when there are no headers.

I'll replace the indexer with FirstOrDefault(). It returns null on an empty sequence, so ?. and ?? carry through to 0. Checking Count before indexing would also work but is more verbose. FirstOrDefault needs System.Linq in scope, which I still need to confirm for this file. This does not cover a null InspectionHeaders itself or a null EditInspectionGroupViewModel; this line already dereferences both without a guard, so that behavior stays as it is. A test should cover three cases: no selected type with an empty header collection gives 0, a header present gives its company ID, and a selected type takes precedence.